When a different user logs in on a device while the previous user's background tasks or DMS files are still queued, the queue is cleared only if every login step succeeds. Any failing step, such as registering the notification token, leaves the old user's queued items in place. They could then be sent under the new account. The queue should be dropped whenever the new login itself succeeds.

Today the login handler in LoginViewModel stores the new user's settings, such as UserLangID and UserLangCode. It then clears the typed password and runs the remaining steps. It awaits Utils.DisplayInfo(popupResult). Only after all that does it clear Global.BackgroundTaskList and Global.DMSFiles, right before CloseAllAndShowPage<MenuPage>. If a step between storing the settings and that clearing throws or returns early, the settings already belong to the new user while the old queue survives. A refused token registration is probably such a step.

The fix I want is to clear both lists right after the language settings are stored, before any step that can fail. I could wrap the later steps in try/finally instead. Moving the clearing is simpler, though, and it matches the point where the account has really switched.

A test should queue a task as admin while the server is stopped. It should then log in as another user while token inserts are refused. It should check that the failure dialog appears, that Settings.UserLogin has changed, and that BackgroundTaskList is empty.